Some small spots in the game scripts are noisier than they need to be: a fully qualified generic list type, a throwaway local used once to set the GUI height, and similar leftovers nearby. Tidy them for readability without changing any gameplay or scoring behaviour.

In `Game`, `shotRes` is declared with the full `System.Collections.Generic.List<int>` name on both the type and the initializer. Its doc comment describes how Start seeds index 0. In the setup code, a local `h` is set to 1 and used only once, to assign `pos.y` before writing the position back to `my_GUI.transform`. Neither adds meaning. I'll write `List<int>` and assign `pos.y = 1` directly. The value is the same and the read-modify-write of the transform position stays as it is. I'm leaving a named constant out, because nothing else refers to that height.

The short `List<int>` only compiles if the file imports `System.Collections.Generic`. I need to check the usings at the top and add the import if it's missing. In the same pass I'll inline the one-use force vector in `Player` and rename the `x`/`y`/`z` loop counters in `Config` to `i`. None of this should change behaviour, so the check is a clean compile plus a quick play-through. It should confirm that the GUI still sits at height 1 and that roll results still accumulate in `shotRes` as before.